The selection-manager type that every package class uses is being renamed from PackageSelectManager to PackageSelectMgr, matching the `SelectMgr` property that holds it. Each reference must follow the rename so the project keeps compiling and the naming stays consistent.

DeployablePrerequisite keeps a private `_selector` of type PackageSelectManager. It builds it with `(this, false)` and hooks its Enabled and Disabled events to set IsEnabled, as the nearby comment describes. Once the type is renamed, this field and the constructor call stop resolving. So I change both to PackageSelectMgr and leave the event wiring and the initial `false` as they are. The summary doc comment names the type too, and a stale name there would be misleading, so I update it. I am not going to alias the type, because that leaves two names for one thing.

The base class's protected `SelectMgr` property and the constructors of the package and group classes also reference the type and need the same edit. The base class also switches from PackageStateEvaluator.GetNextState to PackageStateManager.EvaluateState, which probably belongs to the same naming sweep. No test covers a pure rename. A build plus a search for leftover references to the old name should do, including in files I haven't opened yet.